The save/load helpers in our DB class build their log messages by calling ToString() on values that are already strings, like the key, and on loaded lists and dictionaries. This adds noise to every helper and makes the logging harder to read and maintain. The list and dictionary loaders can also throw from inside logging if a loaded value ever comes back null. The log text should read exactly as it does now for normal values, without the redundant conversions, and logging should never be the thing that fails a load.

Every helper in DB does its real work through ES2, such as ES2.Save, ES2.Exists, ES2.Load, ES2.LoadList and ES2.LoadDictionary, and then builds a log line by string concatenation. Each of those lines calls key.ToString(), even though key is declared as string in every signature. The "Cannot load (NOT EXIST)" branches do the same. In loadDataList and loadDataDictionary the loaded value also gets an explicit value.ToString(). The int, float and bool loaders and all the save helpers already concatenate the value directly.

Calling ToString() on a string only returns the same instance, so for keys it does nothing but clutter the code. For the list and dictionary values the explicit call is also redundant. Once one operand of + is a string, C# concatenation already converts the other operands, so the message text is the same. The one real difference is null. An explicit .ToString() on a null reference throws a NullReferenceException. Concatenation treats a null operand as an empty string. So if ES2.LoadList or ES2.LoadDictionary ever returned null, the current code would throw while writing a debug message rather than return the value to the caller. I don't know whether ES2 can return null in practice, so this is probably a latent risk rather than an observed one. Still, logging is the last place a load should fail.

I'll drop the .ToString() calls and let concatenation do the conversion everywhere, matching how the numeric and bool paths are already written. I could also add explicit null guards or a helper that formats values for logging, but that adds code for a case concatenation already handles, and it would make these lines less uniform. Keeping one style across every helper makes it easier to add more typed helpers later without copying the redundant pattern.

For edge cases: a null key would still reach ES2.Exists or ES2.Save before any logging happens, so this cleanup doesn't change how a null key behaves. Whatever ES2 does with it still happens first, and at worst the log line now prints an empty key instead of throwing. Logging a List or Dictionary still prints its type name, since neither overrides ToString. That's the same limited output as before, and making it print contents is outside this cleanup. The return values, the defaultValue fallbacks, the null returns in the list and dictionary "not exist" branches, and the saveDefaultValueNow logic all stay untouched.

The same key.ToString() pattern very likely appears in the parts of this class that fall outside these edits, and possibly in other classes that call log the same way. Those still need a look so the style ends up consistent across the project. The log method itself needs no change because it still receives a single string.

A test should pin down that the log messages are byte-for-byte what they were for ordinary keys and values. That covers the "Saved data (Key: ... - Value: ...)", "Loaded data (Key: ... - Value: ...)" and "Cannot load (NOT EXIST): ..." formats for each type, so the cleanup can't quietly change output anyone reads or parses. It should also check that passing a null-producing value through the list and dictionary log paths doesn't throw, ideally by stubbing the storage layer to return null. Finally, it should confirm that the returned values and the default-value handling are unaffected.